GetAnalyticsServersRolesReq still types its client field as NorroFenDataContract.ClientEntity, while the client entity now lives under CvEntitiesDataContract. The request should use CvEntitiesDataContract.ClientEntity throughout. That way it matches the other analytics requests that carry a client, and callers can pass the same entity type everywhere.

Today GetAnalyticsServersRolesReq declares clientField and the client property as NorroFenDataContract.ClientEntity. getFieldValue for field 1242059 builds a fresh NorroFenDataContract.ClientEntity when client is null and returns false. setFieldValue casts the incoming object to that same type. Sibling messages such as GetAnalyticsMAListReq are moving to CvEntitiesDataContract.ClientEntity. Any caller that hands over the new entity would then fail the cast in setFieldValue. So all four spots in this class need to move together: the field, the property, the empty placeholder and the cast.

This is a plain type rename. Serialization attributes, field ids and the Specified flag are not affected. I leave the null-client behaviour as it is: an empty entity plus false, never null. A test should set a CvEntitiesDataContract.ClientEntity through setFieldValue(1242059, …) and read it back through getFieldValue. It should also check that an unset client yields a non-null CvEntitiesDataContract.ClientEntity with false.